Report fields General.CurrencySymbol, General.CurrencyISOCode, General.TaxName and General.VatRegistered must always read the application's own regional finance settings. A bare Config reference can bind to a different Config type or namespace instead, so report text could be wrong or fail to build.

In PrintReportElement, the Select Case over general field names reads its values from Config.Finance, using the unqualified name. VB resolves that name through the enclosing namespaces and imports. If any other Config is visible from this class, the bare name can bind to the wrong one or become ambiguous. The same goes for Computers and Payments in other forms. I am not sure which other Config causes this, so that still needs a look. I will write the full root-anchored path, Global.IXTETOR.Config.Finance, so the lookup cannot drift.

I prefer Global.IXTETOR over IXTETOR.Config. The shorter form can still be shadowed if a nested name IXTETOR is ever in scope. Renaming or re-aliasing the conflicting type would spread wider than needed. The same kind of qualification goes into the VAT, purchase, order, till, task and export forms. The four values should come back exactly as before, so a check should confirm that each of these report fields still renders the configured symbol, ISO code, tax name and VAT-registered flag.